The proxy and local-model libraries (sale order proxy, sale order data, order states and related types) now live under the `Evmetor.Client.WinApps.POS.SmartPosPro` namespace instead of `Evmetor.Client.WinApps.POS.SmartPos`. The POS UI modules, including the select-order dialog, still point at the old location, so they no longer build against those libraries. The modules should compile against the new namespace and keep the same behaviour. Taking an order should still mark it as locked for checkout, and the list should still show locked orders. The modules themselves stay under `SmartPos`.

`FrmSelectOrder` sits in `Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SelectOrder`. It reaches the data layer in four ways. It imports `SmartPos.Proxy.Sale.SaleOrder`, `SmartPos.LocalMode.Sale.SaleOrder` and `SmartPos.LocalMode.BizCom` through using directives. It declares the `SaleOrderProxy` field with a partially qualified `SmartPos.Proxy...` type. The `Result` property and the `saleOrderQuery.State` assignment use bare `LocalMode.` prefixes, which C# resolves by walking up from the enclosing `SmartPos` namespace. The `State = LockCheckOut` assignment in the take-order handler uses a fully qualified `Evmetor.Client.WinApps.POS.SmartPos.LocalMode.BizCom.OrderState`. Now that these types belong to `SmartPosPro`, every one of these references fails to resolve.

The namespace containing the modules does not move; only the proxy, local-mode and local-DAL parts are renamed. That rules out fixing this by renaming the module namespace. I also won't add aliases that pretend the old path still exists. I'll point each reference at `SmartPosPro` directly. The using directives become `SmartPosPro.Proxy...`, `SmartPosPro.LocalMode...` and `SmartPosPro.LocalMode.BizCom`. The bare `LocalMode.` prefixes need care. From inside the `SmartPos` namespace they would still search `SmartPos.LocalMode` first, so I'll write them as `SmartPosPro.LocalMode...`. That resolves because `SmartPosPro` is a sibling under `Evmetor.Client.WinApps.POS`. The field keeps its name `SaleOrderProxy`, with its type and initializer retargeted. The fully qualified `OrderState` reference gets the same rename.

The quiet risk is the `as SaleOrderData` casts on `DataBoundItem`. This dialog, and at least one other module, reads the grid row that way. If one file still referenced an old `SmartPos.LocalMode` type that was somehow still present, the cast would not fail to compile. It would return null, and `orderData.State` would then throw. The rename has to be consistent across all modules that share these objects. Where the old namespace might still be defined, that needs a look.

The same retargeting is needed across the other module files. These include the sale-order main view, which uses `PaginationResult<List<...SaleOrderData>>` and `OrderState` cases. They also include the print-designer test that builds `PrintTemplate`, `SaleItemData` and `SaleOrderTool`, and the business-query controller with its many `Proxy` and `LocalMode` imports. Imports of `SmartPos.Modules...`, `SmartPos.Controllers...`, `SysBase` and `Common` stay as they are, because those namespaces are not renamed.

The main check is a clean build of the module project, with no reference left to `SmartPos.Proxy`, `SmartPos.LocalMode` or `SmartPos.LocalDAL`. For behaviour, I'd pin down two things. Choosing a row in the select-order dialog should still set `Result` to that order with state `LockCheckOut`. The list query should still filter on `OrderState.LockCheckOut` for the current tenant, so the grid shows the same orders as before.